The card-game screens each carry their own copy of the same concepts. The Game4 player seat uses its own bet-state enum, its own chip-action enum, its own localization key holder and an `Instance()` accessor on its root. Game5 and the point game use differently named versions of the same things. Adding a bet state or a chip style means editing several near-identical types and keeping them in step by hand. I want all card tables to share one bet-state type, one chip-style type, one localization key class and one root-accessor convention, with no change in what players see.

Today the Game4 seat takes a `TPBetState` in `PlayerBet` and `PlayerBet2` and turns it into a `UIGame4PlayerChipState` for the chip widget. All-in, bet and raise map to `RIASE`. Big blind and a new player's big blind map to `BIG_BLIND`. Small blind maps to `MIN_BLIND`, and check, call and fold map to their own styles. Anything unlisted falls back to `BIG_BLIND`. The localized strings for the all-in chip label and the fee come from `KEY.KEY_GAME4_USER_GOLD_ALLIN` and `KEY.KEY_GAME4_FEE`. The dealer check goes through `UIGame4Root.Instance()`.

The problem is duplication. Game5 has its own chip enum, `ChipActionType`, with the same member names. The point game has its own `BetState` and already maps into `JetType`. Each game keeps its own localization key holder as well. These are all copies of one poker vocabulary, and they drift apart. I want one bet-state enum that every table uses, numbered to follow PLAYER_BETTYPE from NONE through BIGBLIND_NEWPLAYER. Every table should map it onto `JetType`, read localized text through `LocKey`, and reach its root through `GetInstance()`.

I'm choosing a straight rename over two alternatives. One is casting between the old per-game enums and the shared one at the boundaries. The other is keeping aliases around. Either would leave the duplicate types in place, and removing them is the whole point. The switch in `PlayerBet` stays structurally identical, so the mapping is easy to check by eye: `BIG_BLIND` default, raise-like states to `RIASE`, and the new-player big blind treated like a normal big blind. The fold branch in the history path, which calls `mPlayerChip.SetState` with the fold style, moves to `JetType.FOLD` the same way. The `{MONEY}` replacement in the fee string and the 1.5 s deferral on the fee display stay as they are.

The numbering is the edge case that matters. If bet states arrive from the server as integers and are cast, the shared enum has to line up with whatever `TPBetState` used. I still need to compare the old definition value by value before deleting it. `NONE` has no case in the switch and falls to `BIG_BLIND` as before. `JetType` also has to carry every member this file uses, including the misspelled `RIASE`. I'll keep that spelling because the point game already depends on it.

More has to move than this file. The chip widget's `SetState` has to accept `JetType`. Every caller of `PlayerBet`/`PlayerBet2`, probably the Game4 root's message handlers, has to pass the shared enum. `UIGame4Root` has to expose `GetInstance()`. `LocKey` has to define the Game4 keys. In the point game, `ToJetType`, `SendFlySelfChips`, `SyncBetJetton`, `PlayerBet` and `HandlePlayerBet` change in parallel, and the player-mode enum there gets the same treatment. Once nothing references them, the old per-game enums and key holders can go.

A test should check that each bet state, NONE included, maps to the same chip style as before, with all-in, bet and raise giving `RIASE` and a new player's big blind giving `BIG_BLIND`. It should check that a seat going all-in with zero chips still shows the localized all-in label and the avatar overlay. It should also check that the fee text still has `{MONEY}` replaced by the fee amount.